Several widely used types and helpers in the UI and editing code have opaque names: the basic content-hosting pane, the edit/change object that drag-drop reordering produces, and the check for whether an edit is valid. This makes the reorder/drop logic and panel setup hard to read and review. They should get descriptive names across the codebase with no change in behaviour.

In this file, content gets wrapped in a pane of type sO9.ROR, built with Fit alignments and default padding. The drop path calls AFd8, which returns a CL3.fLG change object, or null by default. The result goes through ML6.iLH.kgzg before selected ids are saved, iFd6 applies the change, and the selection is restored afterwards because row indexes can shift. None of these names say what they mean. Judging by use, ROR is a generic UI host with Content and alignment properties, fLG is the base of an edit hierarchy that can be combined and composed, and kgzg checks whether an edit is valid. So I'm renaming them to sO9.UIBase, CL3.EditBase and ML6.EditExtensions.IsValidEdit, keeping the same namespaces.

This is a pure rename, so the logic, alignments and selection handling stay as they are. AFd8 and iFd6 are virtual, which means every override in derived classes has to switch to the new signature or it fails to compile. Other users also need updating: event handler types such as j5B<fLG>, field declarations, and the related renames like the composite edit and combining scope. A full build is the real test. Existing reorder tests should still pass, and a null change should still skip iFd6.